The StorageState enum describes a storage lifecycle (opening, loading, saving, failed and so on), but the code that uses it needs a set of text categories: title, body, footnote, caption, footer and similar. Its members should name those categories, so callers read correctly.

Today StorageState has thirteen members numbered 0 to 12. They pair an in-progress state with the finished state after it, and Failed is 12. None of that lifecycle meaning fits how the type is meant to be used. It should enumerate text categories, each tied to one shared Category. I will replace the members with Title through Footer and keep exactly the same numeric range, 0 to 12. Anything that indexes or stores by the integer value then keeps the same size and positions. I am keeping the type name StorageState, so references to the type itself still compile. Only member references break, and the compiler will point to each one.

Every use of the old names, such as Failed, Loaded or Closing, needs a look. Any switch or comparison on them must move to the new category meaning rather than simply being renamed. ChannelState is being reworked the same way, into style kinds. A test should pin down that there are thirteen members and that each has its stated value, from Title = 0 to Footer = 12.